This tool strip's image-box-changed handler is named irdImageToolStripTool2_ImageBoxChanged, which points at a different tool strip than the one it lives in and makes the code confusing to navigate. The handler name should match its own control, as with the other clean-up renames, without changing any behaviour.

Right now the constructor subscribes this.ImageBoxChanged to irdImageToolStripTool2_ImageBoxChanged. That method hooks imgBox.StatoStrumentoChanged to imgBox_StatoStrumentoChanged whenever the image box changes. The "Tool2" in the name looks copied from a sibling tool strip and probably should say "Tool1" to match this class. The same kind of mismatch is being fixed elsewhere: the edge tool strip's handler is called "Counter", and the export buttons' click handlers still have generic toolStripButton names. I prefer renaming the method to wrapping it or adding an alias, because the name is the only problem. I rename the #region label as well so it stays in step with the method.

The constructor subscription is the reference that has to follow. I still need to search the rest of the project, including any designer file, for other uses of the old name, because a missed one will stop the build. Nothing about when the handler runs or what it subscribes changes. The repeated subscription the comment describes is a separate issue to look at on its own. The build is the main check. A light test could set an image box and confirm that StatoStrumentoChanged still reaches imgBox_StatoStrumentoChanged.